The lab object setup scripts assign their position, velocity and Euler-angle limit modes as bare integers (0, 1, 2), so a reader cannot tell what each axis is allowed to do without checking how the limiter interprets the numbers. I want these assignments to state their meaning by name across the object scripts, with every object behaving exactly as it does now.

Right now the bottle script sets limitPXType, limitPYType and limitPZType to 2, limitEXType to 1, and limitEYType and limitEZType to 0. The same numbers appear in many other object scripts, like the nail, the ruler, the beaker and the tweezers. The only explanations are two Chinese comments in the beaker script, and they give two different accounts of what 1 and 2 mean. With bare ints, a typo or wrong guess compiles silently. I'll refer to the values through named constants on a ConstLimit holder: 0 becomes LIMIT_NONE, 1 becomes LIMIT_FIXED, 2 becomes LIMIT_INTERVAL. I'm choosing constants over an enum because the limit fields are probably typed int, so an enum would ripple into the limiter and any saved data.

The values must map one-to-one. The bottle's desktop-bounded position limits and its minimum Euler angle of zero stay as they are. The main risk is mismapping 1 and 2 somewhere, especially in the beaker's velocity lines, whose trailing comment describes them differently. The other scripts that set these fields need the same treatment. I should check that the constants' values equal the old literals, and a test per object should confirm the resulting limit types are unchanged.